The settings popup subscribes to FaceBookManager's CompleteAutorization event, but it only unsubscribes when it closes through Close. When it goes any other way, such as CloseWithoutEventRaising, the long-lived manager keeps a handler on a popup that no longer exists. It should unsubscribe however the popup goes away.

Right now PopupSettings attaches SetVisibleButton to FaceBookManager.Instance.CompleteAutorization while it sets up its commands. The comment there says that Close removes the subscription but CloseWithoutEventRaising does not. Because the manager outlives the popup, any close path that skips Close leaves the handler attached. A later authorization then calls SetVisibleButton on a destroyed popup, and it probably touches Unity objects that are gone.

I could add the unsubscribe to CloseWithoutEventRaising as well, but that only fixes the one path I know about. OnDestroy already exists and runs whenever the popup is torn down, whatever the route. So I'll unsubscribe there and update the comment to match. Removing the same delegate twice, once in Close and again in OnDestroy, does nothing harmful in C#, so I can leave Close as it is. A test should close the popup by a non-Close route, raise CompleteAutorization, and confirm that SetVisibleButton does not run on the destroyed popup.